Callers can look up a single workspace by name, but they cannot list every workspace held in the local cache. A client browsing the cache from the root "/" needs that list, and each entry should come back as the same kind of FileInfo that a path lookup returns.

This class can resolve one named workspace and throws WorkspaceNotFoundException when it is missing. Nothing here returns all of them. The folder-listing code I am adding in FolderManager sends an empty path or "/" to this class, so I need a static method that returns an IList<FileInfo>. I query the db4o store with Store.GetInstance().DB.Query<DBWorkspace>(). For each workspace I do not fill a FileInfo by hand from the DBWorkspace fields. I pass workspace.Name to FolderManager.GetFileInfoByPath instead. That way root entries have the same shape as every other entry in a listing, and the FileInfo mapping stays in one place. I also need System.Collections.Generic for List and IList.

There are edge cases. An empty cache gives an empty list. GetFileInfoByPath throws PathNotFoundException when it cannot resolve a path. So a stored workspace whose name does not resolve as a path would make the whole listing fail rather than be skipped. I should check that bare workspace names resolve the way I expect. A test should store two workspaces and check that two FileInfos come back with the right IDs and names. It should also check that an empty store returns an empty list.